Two checks in the consigned-card business layer behave wrongly. When a proposal's flow is recalculated externally with its flow kept, the base date the caller passes is silently swapped for the date stored on the proposal. The IRR and the checks therefore ignore the new date. Separately, the maximum-contract validation does not end early when there are no pipeline proposals unless both the product and the employer set a contract cap. The caller's base date should drive the recalculation, and an empty pipeline should always pass the contract check.

In the flow-preserving recalculation, once the origin is accepted by PreservarFluxoNoRecalculo, the code overwrites the dataBase parameter with proposta.DataBase.Date. Every check after that point, and the IRR, then runs against the stored date, and the caller's argument has no effect. The fix is to keep the caller's value and only truncate it with dataBase.Date, so a time-of-day part cannot shift anything. I am not falling back to the stored date when the argument looks unset. Callers are probably meant to pass the date they want, and a fallback would hide mistakes. A test should pass a later base date, past which an instalment would already be due, and expect an ArgumentException. With the stored date that case ignored the later date.

In ValidarQuantidadeMaximaDeContratosInterno, a null pPropostasNaEsteira returns false only when both pProduto.QuantidadeDeContratos and pEmpregador.QuantidadeDeContratos are above zero. If either cap is zero, the null list carries on into the counting logic, which is probably wrong. With no list there is nothing to count. I will return false whenever the list is null. The test should feed an empty result from the pipeline procedure and expect Validar to return false. The existing required-field warnings and the withdrawal-only exclusion should stay as they are.